Several names in the code are unclear. The level's power-up collection is exposed as a singular `PowerUp`, the same as its element type. Local and field names like `temp`, `into`, `jumpBool` and `witchCounter` say nothing about their purpose. Rename them so the code reads clearly, with no change in behaviour.

The level blueprint stores its power-ups in the `powerups` list but exposes it as `PowerUp`. Call sites therefore read `Level.PowerUp.Single()` or `foreach (PowerUp powerUp in activeLevel.PowerUp)`, which looks like one item rather than a list. The public property becomes `PowerUps`, so every consumer has to move with it. That includes the witch's power-up collision loop and the rain-orb test, which calls `Single()` and `Add(rainfall)` on the collection. I should search the project for any other reads of the old name.

The remaining renames are private and descriptive. `witchCounter` counts airborne drawn frames, so it becomes `airborneFrames`, and the `> 3` check stays as it is. `jumpBool` becomes `jumpHeld`. `temp` becomes `witchOnScreen` in the camera code and `level` in `LoadLevel`. `into` becomes `musicInstance`. The logic stays identical. The existing rain-orb test, once updated to the new property, should still pass, which confirms the behaviour is unchanged.